In the calkit connector editor, pressing Apply after typing a blank connector label, or one that duplicates another kit's, silently keeps the old label, yet still writes the edited coefficients and closes the dialog. The user gets no hint that the rename was refused and ends up with a kit that is half changed. Apply should be all or nothing: if the new label is rejected, nothing is written and the dialog stays open so it can be fixed. The dialog's middle-tier references also need to use the AC_MiddleTierPublic namespaces.

Today the Apply path compares oldLabel with tempLabel. If they differ, it calls validateLabel and then always goes on to updateThisForm, which writes the coefficients and closes the form. validateLabel is void. It checks IsLabelDuplicated on tempLabel and IsLabelBlank on the raw connectorLabelPE.Text. Only when both pass does it store the label for the line type and raise ValueChanged. When either check fails it simply falls through, so the caller cannot tell that the rename was refused. That missing signal is the whole bug.

The smallest fix is to have validateLabel return a bool. It returns true right after the label is stored and the event is raised, and false on every other path. The Apply handler then returns early when it gets false. I prefer this to running the checks again inline in the handler, because validateLabel already holds the exact pair of checks, including the odd split where the duplicate check ignores the suffix and the blank check uses the raw text. Returning early also skips updateThisForm and the clearing after it, so nothing is written and the form stays open. If the label is unchanged, validation is skipped and Apply behaves as before. No message is shown on rejection; that is a separate matter. I also need to update the comment that claims apply still writes the coefficients. The using directives move from ObneTec to AC_MiddleTierPublic to match the renamed namespaces used across these dialogs.

A test should open the SOLL editor, edit a coefficient, type a duplicate or blank label and press Apply. It should then check that the dialog is still open, the kit coefficients and label are unchanged, and no ValueChanged fires. A valid rename should still close with OK, write the values and raise the event with the new label.